Saving fund performance figures only ever inserts. If someone re-enters a return for a fund, date and period that is already stored, for example to correct a wrong figure, the save does not overwrite it. The stored row should take the new values instead, while rows for new periods are still added. This matters because the fund performance reports read these stored returns, so a correction has to end up as the one stored row for that fund, date and period.

Right now, when a save spec writes a DataTable row whose effective state is Added (always the case with InsertAll unless the row is deleted), it calls Insert. Insert builds a plain INSERT from the non-null values, with an optional RETURNING clause. Nothing in that path considers a row that already exists with the same key. For the fund performance screen the rows arrive as new rows even when they correct existing ones, so the old figure stays. Fund, date and months probably form the key, so a plain insert of a corrected figure probably hits it as a key conflict.

I'd rather not have the screen look up existing rows and mark them Modified, or delete before inserting. A single Postgres upsert is atomic and fits the existing Insert. I'll give SaveSpec an opt-in Replace flag so other saves keep plain insert behaviour. When it is set, the save loop passes its key columns to Insert as an optional list to replace on. Insert then adds ON CONFLICT on those columns with DO UPDATE SET col = EXCLUDED.col for each value written. I add the clause only when there are key columns and at least one value, because the DEFAULT VALUES form has nothing to set. Null values are already filtered out, so a null in the incoming row leaves that stored column unchanged rather than clearing it. The conflict target must also match a real unique constraint on the table, which I still need to confirm for fundperformance.

The UpdateFundPerformance registration has to use a SaveSpec with Replace turned on. The test should save a figure, save the same fund, date and 12-month period again with a corrected return plus a 36-month row, and then check that there are two rows and that the 12-month return is the corrected one.